When a molecule's XML is malformed or incomplete, parsing stops partway through. Every property after the failure point is then left at its C# default. Features ends up null, and the fax button flags all end up false, so a missing attribute hides the add-recipient, save, edit and delete buttons, which normally show by default. Callers also have to guard against a null feature list. A parsing failure should instead leave the fax settings at their documented defaults. Features should always be a list holding whatever observed features were read before the failure.

Right now InitializeFromXml wraps everything in an outer try/catch that swallows every exception. The fax-specific defaults are assigned inside that try, fairly late: HideBranding false, ShowFaxAddRecipientButtons true, the save, edit, delete and save-as-group buttons true, and so on. Before that come the feature loop and the state-id and job-context-only handling. Features is only assigned after the loop finishes. Any throw earlier in the method therefore skips both. A missing observer-molecule-data element is one such throw, and so is an observed-feature without an id or required attribute. Features stays null and every fax boolean stays false, including the ones meant to default to true.

The cause is ordering, not the catch. I'll keep the swallow-everything behaviour, since changing what callers see on failure is a bigger decision. What I'll fix is that defaults live after code that can throw. Moving the block of fax default assignments to the top of the method, before the try, means they are in place no matter where parsing dies. The attribute-reading code later in the method still overrides each one only when its attribute is present, so successful parses behave exactly as before.

For Features, I'll create the list and assign it to the property before the loop, not after it. The loop adds to the same instance, so a failure mid-loop leaves the features read so far rather than null. A missing observer-molecule-data makes Descendants throw on a null element right away. In that case Features is an empty list rather than null. I considered initializing Features to an empty list up front alongside the fax defaults. Assigning the live list instead gives partial results for free, and that matches the "stops where it happens" contract the comments describe.

Edge cases to keep in mind. The outer comment needs updating, since it currently says failures leave C# defaults and that ShowFaxAddRecipientButtons would be false. The comment near the Descendants call says Features is left null, and the XML doc on the Features property says it is null on failure. Both need rewording. Properties not in the fax block, such as IsJobContextOnly or Presentation, still fall back to C# defaults on early failure. That is unchanged, and I won't claim otherwise. Callers that currently null-check Features probably still work, but they deserve a look.

Tests should cover a few cases. An element without observer-molecule-data should yield an empty, non-null Features and ShowFaxAddRecipientButtons true, with the other fax defaults as listed. A molecule whose second observed-feature lacks a required attribute should yield exactly one feature. A fully valid molecule should produce the same values as before, including attributes overriding defaults.